When the sent-profiles list redraws after another descriptor is sent, the labels it throws away keep listening to the sent-profiles collection. They leak, and they keep reacting to changes even though they are no longer on screen. A discarded label should stop following the collection.

The sent-profiles control rebuilds its content on the main thread. It calls mainStack.Children.Clear() and then adds fresh children, including SentProfilesLabel instances bound to SentProfiles. Clearing the stack only detaches the old labels from the visual tree. Each one still holds a reference to the collection and probably still has its change subscription, so it stays alive and keeps updating after being replaced. Before clearing, I will walk the stack's children of type SentProfilesLabel and set their SentProfiles to null. The label's own setter should then drop the subscription; I still need to check that its property handling unsubscribes from the old collection. This is simpler than a dispose pattern, which the control does not have.

For the test, I want one helper for tree walking. I will move the Descendants helper out of the map tests into Phone as a public static, and update the map test's call site. The sending test then grabs the single SentProfilesLabel under the SentProfilesList after the first send. It sends a second descriptor and asserts that the old label's SentProfiles is null, while the server still receives both profiles.